The exception handlers in the FMS key getters (GetFMSKeyBoollean, GetFMSKeyInt, GetFMSKeyString) write `System.Exception`. That name can bind to the wrong `System` once another one is visible from the enclosing namespaces. They should always catch the framework exception type, so the component keeps building and behaving the same.

Each getter calls system_info.GetCustomBoolean, GetCustomInt or GetCustomString inside a try. On failure it catches `System.Exception`, logs the key and error through FSLogger.Error, and falls back to the caller's default value. C# resolves a qualified name by searching outward from the current namespace, Tizen.Tv.App.CoBA.Components.PConScreen. So any namespace or type called `System` under one of those enclosing namespaces shadows the framework's `System`. Probably something introduced alongside makes such a name reachable, and then `System.Exception` no longer means what it should.

I prefix the type with `global::` rather than adding a `using` and writing bare `Exception`. `global::` anchors the lookup at the root, cannot be shadowed, and matches how the sibling components are being fixed, including their `System.IO` calls. Behaviour does not change: the same exceptions are caught, logged, and replaced by defaults. I still need to search the project for other namespace-relative `System.` references. The main check is that the build succeeds, plus a test that a failing key lookup still returns the default.